The vertical balance sheet in the finance report form comes out wrong when the application runs on Mono. Every line of the report is built by adding a row to the grid's binding source and then writing into the grid's current row. On that runtime the grid's current row apparently does not move to the row just added, so headings, ledger names and totals overwrite earlier lines or land in the wrong place. The report must show each line in its own new row, in order, on every runtime the application supports, without changing how it looks on .NET.

Every line of the balance sheet is produced the same way: BalanceSheetVerticalTBLBindingSource.AddNew() is called, then BalanceSheetVerticalTBLDataGridView.CurrentRow is written to, usually Cells(2) for the label and sometimes Cells(6), Cells(7), Cells(8) or Cells(9). In the tree-walking branches the new CurrentRow is also captured into dr right after the AddNew. The comments next to these calls state the assumption: AddNew moves the binding position to the new item, so the grid's CurrentRow is that new row.

That assumption is probably where things break. On .NET the grid follows the currency manager's position, so CurrentRow becomes the added row. On Mono the DataGridView does not seem to track that position change reliably, so CurrentRow stays on whatever row was current before. Each write then lands in the previous row. Spacer rows, "TOTAL ASSETS", the Dr/Cr totals and the ledger lines end up overwriting one another, and dr in the tree branches points at the wrong row.

I could rewrite every site to stop using CurrentRow and write through the object that AddNew returns. But there are a lot of sites, spread over the asset, liability, equity and total routines, and the nested branches depend on dr being a grid row. I would rather keep the existing CurrentRow code exactly as it is and make sure that the row it reads really is the new one. AddNew already returns the new item, so I will pass that item and the grid to a small shared helper on MonoGrid. The helper finds the grid row whose bound item is that object and makes it current. Setting the BindingSource position again would not help, because a position change is exactly what AddNew already does, and the grid ignores it. Doing the selection in one helper keeps each call site a one-line change and gives any other quirks of the runtime a single home.

The helper has to find the row by its bound item, not by taking the last index. Sorting, or the user-add placeholder row when AllowUserToAddRows is on, could mean the new item is not at the end. When the grid already has the right row current, which should be the usual case on .NET, the helper should do nothing, so that behaviour there stays the same. It also must not start an edit on, or commit, some other row in a way that drops the pending new item. That depends on how setting CurrentCell interacts with the binding source's pending add, so I need to check it.

The same pattern shows up in the asset totals, in the liability routine and the grand-total routine that fills the TOTAL row's Cells(6) and Cells(7), and in BSEquity. All of those call sites need the same treatment. Otherwise parts of the report would still collapse. Once this is done, the comments that say AddNew makes the new row current are slightly inaccurate, and I should probably reword them to say the new row is selected explicitly.

A test should build the report from a small known tree and check a few things. After each helper call, CurrentRow.DataBoundItem is the object that AddNew returned. The row count equals the number of lines expected. Labels such as "TOTAL ASSETS" and "TOTAL LIABILITIES" and the final TOTAL row each sit in their own distinct row with the correct values in cells 6 and 7. It is also worth a case where the grid's current row is deliberately left elsewhere before the call, to pin down that the helper moves it rather than relying on the runtime.